The hero bag's selling flow has no end-to-end test. Someone needs to pin down that the bag opens to the hero tab with the 3-star filter selected and shows the owned count. A hero in the lineup must leave the sell button disabled and send no sell request. A free bag hero must show its silver value and sell when chosen. Selling has to update the player's silver, drop the hero from the list and lower the owned count. Breakage here costs players heroes or silver, so it matters.

The existing HeroTests drive a GameRun against a scripted server and assert on screen dumps and sent requests, as the hire tests do. Nothing in them exercises HeroBagPage yet. I'll open it through the functions scroll button (button_2) and the "hero" tab, then work against heroRegion. The page's Initialize methods on HeroBagHeroTabPage, HeroBagItemTabPage and WxSkillHeroSelectionUI take required arguments. I'm giving them defaults (isResetSelection true, SubPage.HeroBag, SubPage.Normal) so they can be called without arguments. The cleaner path is probably a reflective or message-driven invoke that can't pass parameters, though I still need to check how the tab opens them. Defaults keep existing callers unchanged, which is why I prefer them to new overloads.

The scripted reply for "sell" returns sell_ids [3], silver 320 and cursilver 5320. The test first checks the default state: the star3 filter is selected, "Owned: 3" shows, and "Mei Ling" sits at list/0/3. Clicking list/0/1, which I take to be a lineup hero, must leave bottomRegion/sell disabled. Clicking sell then must send no "sell" request. That is the edge case that guards against selling an equipped hero.

Next I deselect list/0/1 by clicking it again and select list/0/3. Before I click sell, the sell info must read "320". After the click I wait for the "Got 320 silver." message. Then I assert that the single sell request carried sell_ids [3] and that GlobalData.userInfo.silver_count became 5320. That shows the client takes the server's cursilver and does not add locally. Last, Mei Ling must leave the hero tab and the count must read "Owned: 2", which pins down the list refresh after the sale.